When a defect is created by dropping a pin on a drawing, the new document opens without the pin's image attached. After saving, the drawing viewer is not told which document the pin belongs to, so the pin never reaches the server linked to the defect. The defect should start with the pin image as its attachment. Saving it should hand back what the viewer needs to tie the pin to the saved document.

Today the activity builds its Presenter and starts LoadDocument on a background task. It never reads any attachment path from the launching intent, so a defect started from a pin opens empty. I'll read the pin image path from the intent extra that PublicationSpaceRevisionFileActivity defines (DEF_ATT_PATH_KEY). I'll capture it before starting the task, and call AddPhotoToAttachments inside the same task only after LoadDocument has run. Adding it earlier could race the load and probably lose the attachment. A null path, meaning a normal non-pin launch, leaves behaviour as it is.

On save, the result intent now carries only DOCUMENT_ID. The drawing viewer needs the saved document's id, its OriginalDocumentId and a flag saying the defect was updated. So I'll return DocId, OriginalDocId and UpdateDefect, and I'll also set MyApplication.Current.Document so the caller can read the full saved document. Those key names have to match what the viewer reads; that still needs a check. The test should pin down that a document titled "Pinned on A-101" reaches the server, and that a SNAP annotation on revision 912 names its id.